Splitting polygons with the buffer distance taken from a field does not work reliably. The requested fields are not fetched correctly, and a feature with an empty buffer value stops the whole run. Null buffer values should count as zero so processing continues.

When `Parameters.BufferSource` is `FIELD`, the code builds `keyFieldName` by joining the shape field name and `Parameters.Field` with a dot. That string is probably used as the list of fields to fetch. A dot makes it read like one qualified name, not two fields, so the buffer field may never be fetched. A comma gives a proper two-field list. I still need to check where `keyFieldName` is used to be sure a comma-separated list is what it expects.

In the loop, `Convert.ToDouble(feature[bufferFieldIndex])` throws when the value is `DBNull`. I map `DBNull` to 0.0. Zero then goes through the existing test against `Parameters.MinSize`, so it is probably not buffered, unless `MinSize` is negative. I chose this over skipping the feature so null rows go through the same threshold logic as real values. Each `Feature` from the cursor is also never released, so I put it in a using scope. I need to check that nothing later in the loop keeps the feature itself after its iteration. Tests should cover a null buffer value, a mix of null and non-null rows, and confirm that the field-based buffer actually reads the field values.